The subscription type for periodic device reads is named `SubscribParameters`, which is a misspelling. It shows up in the board communicator interface, both implementations and the configurator's call site. It should be spelled correctly everywhere so the API reads cleanly and is easy to search for. Behaviour must not change.

`SubscribParameters` is a thin `ReadOnlyArray<ParameterNames>` wrapper. It is the argument to `IBoardCommunicator.ParamsRead`, and `DemoBoardCommunicator` keeps it in its `sp` field. The real communicator holds it in `subscribParameterSet`, swaps that under `synqObj`, and takes a snapshot in `WorkRead`. The configurator builds one from `regs`. I'll rename the class, its file and constructor to `SubscribedParameters`. I could add an obsolete alias under the old name, but everything that uses the type is in this project, so a clean rename costs less. I'll also fix the private field in the real communicator to `subscribedParameterSet` so the misspelling doesn't survive there.

In the demo communicator this means changing the field type of `sp` and the `ParamsRead` signature. The logic stays as it is: the set is still replaced as a whole, and an empty or null set still turns polling off. A full build will catch any reference I miss. I'll also grep for the old spelling in comments and docs. Any existing `ParamsRead` tests only need the type name updated.